The auto-tap payout code in GameManager is very hard to read. The three payout tiers add up a long run of BigInteger terms, and most of those terms have meaningless numbered names. A reader cannot tell which upgrade each term belongs to, or whether a tier counts a bonus the right number of times. Rename these working values so that each name says which bonus it holds and whether it is a per-tap, per-auto-tap or score total. Payout behaviour must stay exactly as it is for both "gamescore" and "FBIscore" in every tier.

Each auto-tap tier builds a new balance from several pieces: the base value parsed from `tatalreput`, the balance currently stored under "gamescore" or "FBIscore", and several bonus fields. The result goes back to PlayerPrefs as a string. Tier 1 counts each bonus once. Tier 2 counts the base and each bonus twice. Tier 3 counts the base and each bonus three times. In every tier the stored balance is counted once. The FBI line is a copy of the score line with a different key. Today the terms are `tempmynumberAuto2`, `mytatalreputmumberone`, `tempmynumber60`, `tempmynumbertemptemp6Auto` and `tempmynumberauto4`, and the results are `tempmynumberAutoClick1` through `3` plus their `FBI` twins. These names say nothing, so checking a tier against its comment means tracing every field back to where it is assigned.

The fields are declared once for the whole partial class, and the tap handler and updateExtra use some of the same ones. So the new names have to be set in the declaration and used in every file that touches them, or the class will not build. Going by how updateExtra assigns them, `mytatalreputmumberone` is the bong percentage share of the base, so it becomes `bongBonusPerTap`. The tap path uses the same field, which is why it gets no "Auto" in its name. The auto-side magic, money-per-click and donut terms become `magicBonusPerAutoTap`, `moneyPerClickAutoBonus` and `donutBonusPerAutoTap`. The results become `autoTapScore1..3` and `autoTapFbiScore1..3`. `tempmynumberauto4` and `tatalreput` keep their names. What `tempmynumberauto4` holds is still unclear to me and needs a look before I give it a name, and I would rather leave it alone than label it wrongly.

The code tempts me in one way: the repeated terms could become a single multiply in each tier, or all three tiers could collapse into one helper that takes a multiplier. I am not doing that here. This should be a pure rename, so that anyone can compare old and new term by term and see the same terms in the same order. Tier 2 has a quirk I want to keep visible. `moneyPerClickAutoBonus` shows up once in the middle of the sum and once at the end, not as a pair next to each other. Reordering could hide a miscount, and restructuring belongs in a separate change.

The edge cases stay as they are. A missing "gamescore" or "FBIscore" key still reads back as an empty string, and BigInteger.Parse still throws on it. After each tier the display still branches on the score's character length being at most 6. BigInteger arithmetic means no overflow, and a rename changes none of this.

While renaming I have to keep every occurrence count the same: one of each bonus in tier 1, two in tier 2, three in tier 3, with the base counted once, twice and three times respectively. Getting one name wrong would most likely still compile, because all of these fields are BigInteger. For example, `magicBonusPerAutoTap` could end up where `magicBonusPerTap` belongs. So I need to recheck each line against the old one by hand and not rely on the compiler.

A test should pin down the tier outputs for both keys. With `tatalreput` set to "10", every bonus at 0 and a stored balance of 100, tier 3 must give 130, as its comment says. Tier 2 should give 120 and tier 1 110. Then I would set each bonus field to its own distinct value to catch a swapped term. A test should also check that "FBIscore" gets the same increase as "gamescore".